In the portal setup code, the local variable holding the quad's Renderer is named `yQuad`. The name is unclear and says nothing about what the variable holds. Readers of the portal code should see a name that describes the value. Behaviour must not change.

The setup creates a Material from subTractiveShader and assigns the render texture as its mainTexture. It then fetches the Renderer component into a local called yQuad. That local is used to set the material, turn shadow casting off and disable shadow receiving. The name is unclear. It does not tell a reader that this is the quad's renderer, and it sits oddly next to names like rMaterial and _connectedPortal. A descriptive name makes the block read as "configure the quad's renderer".

I'm renaming it to quadRenderer. That keeps "quad", which suggests the object this component sits on, and states the type's role. The variable is local, so every use is within these few lines. No other file refers to it, and the camera registration below, gated on _connectedPortal.ClearFlags being Depth, doesn't touch it. No test is needed beyond checking that the portal still renders with shadows off.